Both EIBnet/IP code paths still declare P/Invoke entry points into the native IPAddressLookup.dll for listing adapter addresses. We want that native helper dependency gone, so the managed assemblies no longer reference IPAddressLookup.dll and it need not be shipped alongside them.

Two classes each carry private extern declarations, Load and FindNext, bound to IPAddressLookup.dll with PreserveSig=false and BStr out parameters. The doc comment in the Cyteza.EibnetIp.CoreImpl copy says the helper was used to list adapter addresses on newer Windows, with Load called before FindNext. The class in the FalconEibnetEdi namespace resolves local addresses through GetLocalIpAddressFromNicName. As long as these externs exist, the assemblies are tied to a native DLL that has to be shipped and matched to the process bitness.

I remove the declarations in both files together so the dependency is gone everywhere, not just in one. Before that I need to confirm that nothing still calls Load or FindNext. Because they are private, any caller would be in the same class, and the compiler will flag it. If a caller turns up, it has to move to a managed way of listing adapters. GetLocalIpAddressFromNicName itself stays as it is. A test should check that looking up a known NIC name still returns the expected address.